In the AB1 room the info panel does not work. Its history does not list the rounds the player has just played, and opening the details of a round fails because AB1 seats have names like "A7" and "B9". Players should see each round with its bet, win, balance and result. The details should list every seat bet with chips and prize, and the report should total what was played and won across those rounds.

Two paths are involved, and both fail for a room like AB1. In InfoPanel, sort orders each bet list by calling int.Parse on seatNo, and a comment next to the calls already warns that every seatNo must parse. AB1 seats such as "A7" and "B9" are not numbers, so building the details throws. OnHistoryPressed has no case for SELTEVIO, so the history tab opens without any request. The ABC1 case hard-codes gameName=ABC1 in the URL. Whichever of these AB1 runs under, it gets no history or the wrong game's history.

In sort I try to parse both seats with TryParse and compare them as integers when both parse. Otherwise I fall back to string.CompareOrdinal. Numeric rooms keep their current order, and equal values still never swap. Stripping letters and comparing digits would make "A7" and "B7" collide. Catching the exception would leave the list unordered. With the ordinal fallback, digits sort before letters, so "45" comes before "A7", which comes before "B9". The stale comment about int.Parse goes. SELTEVIO joins the ABC1 case, and the URL takes SFSConnect.Instance.GetLastJoinedRoomName() in place of the literal, so each room queries itself. The gameId comment needs SELTEVIO added to its list of plain-digit types.

The test runs a client that has only AB1, so seed 7 draws 74 and then 56. In the first round it bets 10 each on B9, A7 and 45, and A7 wins 90. In the second round it bets 50 on 56, which wins 4500. The test pins the two history rows with their numbers and results, the seat order 45, A7, B9 with prizes in the details, and report totals of 80 played and 4590 won. Configuring the rooms needs a List, hence the Generic using.